The editor settings dialog moves the text-size and indent-size values between the combo boxes and the saved config by converting each number to text and parsing it back. That is fragile and hard to trust, because it depends on the string form of the items matching on every culture and locale. It also hides what the items really are. I want the dialog to handle these sizes as the integers they already are when it selects the current value, previews the font size, and applies the settings. Behaviour should stay the same, without the detour through text.

Right now `SelectedItemChanged` picks the current text size and indent size by comparing `m.ToString()` with `config.TextSize.ToString()` and `config.IndentionSize.ToString()`. The preview label's font size comes from `Double.Parse` over the selected item's text, and this happens both there and in `ui_TextSize_SelectionChanged`. `ApplyButton_Click` stores the values with `int.Parse` over `SelectedValue.ToString()` and `SelectedItem.ToString()`. An existing comment even argues that `int.Parse` works because the items come from `TextSizeArr` and round-trip through their text form. That comment shows the real situation. The items are ints, so the string layer is unneeded and only adds a way to fail through culture-dependent formatting or parsing.

The fix is to use the ints directly. In the LINQ queries I compare `m == config.TextSize` and `m == config.IndentionSize`. I set `TestLabel.FontSize` from `(int)ui_TextSize.SelectedItem`, and the int widens to double without trouble. In apply I cast `SelectedValue` and `SelectedItem` to int. I also drop the comment that justified the parse round-trip, since it no longer describes anything.

I leave the font-family handling alone. `TextFont` really is stored as a string, and the lookup compares lowercased `ToString()` text against the system families, so there the string comparison is the actual contract. The other comment, which warns that `SelectedItemChanged` must be able to find the family again, still holds.

This only works if `TextSizeArr()` and `IndentionSizeArr()` really yield ints, and I believe they do, since the `==` comparison against the int config fields must compile. It also assumes `ui_TextSize` has no `SelectedValuePath` set, so that `SelectedValue` is the item itself. Otherwise the unboxing cast throws. That is worth checking in the XAML. `.Single()` still throws if the stored size isn't in the array, the same as before. Before the dialog populates, a null `SelectedItem` would now fail at the cast rather than at `ToString`, so the outcome matches the old code either way.

A test should open the dialog with a given config and confirm the right size and indent items are selected. It should also confirm the preview label's font size equals the chosen size, and that Apply writes the same integers back unchanged.